The LeLoc mapping libraries for LHV5E7E are split across several files, and each part repeats the MappingLibraryIdentity attribute, sometimes with different CodeGenTime values. Each library class should carry exactly one identity, so the assemblies build and each library's identity is unambiguous.

Here the SOLDETIX_BEST_LOM320_ZALMEFENLHV5E7ELeLocMappingLibrary class is already partial, yet this part carries its own MappingLibraryIdentity with hash 217b8068…, CodeGenTime.Unknown and the variants "SOLDETIX", "BEST", "LOM320". Partial parts merge their attributes. So if the same identity appears in more than one part, the compiler probably reports a duplicate attribute, unless the attribute allows multiple uses. In that case reflection finds several identities that may disagree on CodeGenTime. The sibling libraries show the same pattern: BEST has parts declaring Fixed, BuildTime and default(CodeGenTime).

I'll keep a single declaration in the class's own file, SOLDETIX_BEST_LOM320_ZALMEFENLHV5E7ELeLocMappingLibrary.cs. In this part I'll comment the attribute out with a pointer to that file, which keeps the old arguments readable. Deleting it outright would lose them, and merging arguments would guess at the right CodeGenTime. I still need to check that the named file actually carries the identity. Other parts of the same class probably need the same treatment, and some sibling classes need to become partial. A reflection test should pin exactly one identity per library type, with the expected hash and variant list.